Doc comments across the project still point at the old numbered partial-class files of PT_Form (PT_Form.8.cs, PT_Form.10.cs and others). Those files now carry descriptive names. The comments should name the right files again so readers can follow the custom-baud-rate format to where it is read and written.

The summary comment on the baud-rate calculator says that the custom baud-rate box format is written when read out in PT_Form.8.cs and parsed when written in PT_Form.10.cs. The PT_Form partial files have been renamed by what they contain. The read side is now PT_Form.DeviceInfoRead.cs and the write side is PT_Form.DeviceParamsWrite.cs, so the numbered names lead nowhere. I'm swapping in the new names and leaving the rest of the comment alone, since the example strings and the byte-layout description stay correct. The same stale references appear elsewhere: the ModbusFun summary, the filter help form, and the output-mode comment about start-up read-back. Each of those gets its new name too.

This only touches comments, so there is no behaviour to test. Before I finish, I'll search the whole project for any remaining "PT_Form.<digit>.cs" text. I'll also confirm that each new name really is the file that reads or parses that box.